The public static helper that turns play info into a media view model is called `ReqAuthorization_General`. That name suggests it only requests authorization, but it also builds the playable view model. Rename it so that its name describes its full job.

Right now `CreateMediaViewModelAsync` just forwards to the public static `ReqAuthorization_General(PlayRelatedInfo)`. That method fetches the Guangya drive credentials through `GetGuangyaCredentialsAsync` using the drive user id and then, presumably, goes on to produce the `(bool s, string error, MediaViewModel mediaVM)` tuple. Its name only covers the first step. I'm renaming it to `ResolvePlayInfoAsync`, which matches the async naming of its sibling methods and says that it resolves the play info into something playable. The signature, the return tuple and the body stay as they are.

Because the method is public static, callers elsewhere might reference it directly. The override here is the one caller I will update in this file. I still need to search the project for other uses of `ReqAuthorization_General` before assuming none exist. Behaviour does not change, so no new test is needed beyond confirming that the project builds and that playback through `CreateMediaViewModelAsync` still resolves as before.